A popup or adorner behavior throws when its placement target is not hosted in a window, for example when it is in an element that is detached or not yet loaded. The behavior should keep working in that case, just without tracking window moves.

Today the behavior calls Window.GetWindow(placementTarget) and passes the result straight into Observable.FromEventPattern, with add and remove handlers that touch ownerWindow.LocationChanged. The comment above already notes that GetWindow can return null when the target is not in a window. In that case, subscribing to the merged stream runs the add handler against a null owner and throws. The stream is Observable.Merge of layoutUpdated and ownerLocationChanged, so the failure takes down the layout-driven repositioning as well.

I'll guard with a null check and use Observable.Empty of EventPattern<object> when there is no window. Merge then still forwards layoutUpdated, and the empty side completes on its own. The element type has to match what the non-generic FromEventPattern produces so the conditional compiles. I prefer this to returning early, because repositioning on layout should keep working without a window.

A test should attach the behavior to a target outside any window and check two things: subscribing does not throw, and layout updates still trigger repositioning. The existing windowed case should still react to LocationChanged.